The imbalance column view in the ladder derives from a base class with unclear names, and its header text, maximum value, per-row data and brush selection are wired through members whose names say nothing about their role. That makes the class hard to read, review or extend. It should refer to the ladder's volumes chart column base and its members by readable, descriptive names, in step with the matching renaming across the presentation layer. What it shows and how it behaves must stay exactly the same.

Today the class derives from 겱걈. It sets its header in Localize through a member called 겢걫 and overrides 겛 to return 100 as the maximum. It overrides 걤(rowIndex), which returns a tuple with elements named 겮 and 겓, and 겅(rowIndex, value). The data override reads 견겓?.Items. When Count is greater than rowIndex it rounds that row's Imbalance to two decimals and returns the value along with its ToString; per the comment, other rows or a missing list give NaN and empty text. The brush override uses the filter brushes when UseFilter is set and FilterValue <= value, which is inclusive, and otherwise defers to the base.

None of this logic needs to change. What is missing is readable names. I'm pointing the class at the fully qualified VolumesChartColumnView and using HeaderText, GetMaxCumulative, GetCumulativeData, GetBrushes and level2Model, so every override lines up with the base by name. The base-call inside the brush method becomes base.GetBrushes. An override has to match the base signature exactly, and C# also rejects mismatched tuple element names, so I write the return type as plain (double, string). Whether the base declares it the same way still needs a look.

The rest of the renaming has to land together, or these overrides stop compiling. That covers the base column class and the other subclasses of it, plus the chart plate groups that switch to readable override names such as DrawPlate and CreateContextMenu. A test should pin the unchanged behaviour: a maximum of 100, rounding to two decimals with matching text, NaN for rows at or past the item count or with no model, and filter brushes applied when the value equals the threshold.